The CommandId values that tag queued printer commands are named inconsistently. This file tags its printer-ID request with a name that copies the Command.GET_PRINTER_ID byte constant. Other files use different names for the same queries. The tags should follow one clear naming scheme so responses are easy to trace back to their requests.

In this case branch, the printer-ID request is queued three ways. In one, cmd is built and getPrinterId is appended to it. In the SLP path, getPrinterId is queued on its own after BuildForCreateFile(1). In the last, the FileCommandData byte arrays come first and getPrinterId is appended. All three tag the request with CommandId.GET_PRINTER_ID. That name is in upper snake case and matches the Command.GET_PRINTER_ID byte array, so at a glance the tag and the payload look like the same thing. The other files are moving to PascalCase names for what each reply carries: PrinterId, TypeId, FirmwareVersion, Response, and the Lan*, Wlan* and Bt* tags. So I rename this tag to CheckPrinterId. I keep it apart from PrinterId because this request probably serves a different purpose than the byte-2 = 1 query, and merging the two tags could send the reply to the wrong parser.

The enum itself and every switch or comparison on CommandId in response parsing have to change in step with this. Some of those are in files I haven't edited yet, so they still need a look. A test should check that each of the three branches still queues the same bytes. It should also check that the reply is handled by the same code path as before the rename.